Many methods in the planner's TableInfo class, and in similar code elsewhere in the project, store a value in a throwaway local with names like retString_, retColumns_ or result, then return that local on the next line. The pattern adds noise, makes simple accessors look more complicated than they are, and makes real logic harder to spot during review. I want these methods to return the value directly. Behaviour, signatures and evaluation order must stay exactly as they are. This is a readability cleanup and nothing else.

In TableInfo, accessors such as getAttrAlias, eq, getEntity, getPkAlias, getPKColumn, getPKAttrRef and getPkCols each follow the same two-line form. They compute an expression, for example getColAlias(oddl.getSqlAttrColumn(getEntity(), attr)) or oddl.getSqlEntPk(ct.getEnt()), assign it to a typed local whose name carries a ret prefix, and return that local. Two methods that build column collections end the same way: one returns columns after a foreach, the other returns cols after a for loop over the pk columns. They assign the collection to retColumns_ and return that local. None of these locals is read anywhere except in the return that follows.

Each local is assigned exactly once and used exactly once. Returning the expression directly therefore has the same semantics. The same calls run in the same order, exceptions surface at the same point, and the static type stays the same because every local's declared type matches the method's return type. I could also turn these methods into expression-bodied members. I won't, because it would change the shape of the methods and go further than this cleanup needs.

I want to keep the diffs small, so I'll leave the existing TableInfo @this = this aliases alone even though they are also redundant. Removing them is a separate stylistic question. The loops that build columns and cols stay as they are, and only their final return changes. getPkSize and getAttrType are probably worth a look, but from what I see I'm not changing them here.

The same pattern appears in the ODDL wrapper, the file-format mapper helpers and the old ufn types. I'm applying the same mechanical rewrite there, including returns inside loops and if blocks, such as the column lookup that returns AttrRef.create(entry.key) or the named driver branch. No callers need to change because no signatures change. Since nothing is behavioural, the test I care about is that the existing planner and mapper tests still pass and the project still compiles.